The TEM manager's auto-function setup still depends on the old TemApp acquisition client and its enum names. Now that the plugin is moving to the shared OMP interface types, this setup should build against them. AutoEucentric and AutoFocus must keep the same behaviour: eucentric runs once before acquisition, and autofocus runs on every tile.

Right now this setup imports TemApp.AcquisitionClient and maps the settings onto AutoFunctionMode values. AutoEucentricEnabled == true selects BeforeAcquisition, and FocusMethod.AutoFocus selects EveryTile. Every other case gets None. The rest of the manager is switching to the shared interface. The related code compares against CondenserMode.ThreeLenses, PresetType.Unknown and FocusMethod.None, and it uses Common.Omp.Interface.InstrumentMode. The old import and those two mode names therefore have to go. In the target enum, I take "run once before acquisition" to be Once and "run per tile" to be Local, so I map to those. I am not adding a translation layer back to the old names, because nothing else would use it. The explanatory comments still describe the intended behaviour, so they can stay. FocusMethod here probably now resolves through the remaining imports, and I need to confirm that it compiles without TemApp.

The edge case is AutoEucentricEnabled being null. It must still give None, so I keep the explicit comparison to true. A test should check that AutoEucentricEnabled set to true gives Once, and that false or null gives None. It should also check that FocusMethod.AutoFocus gives Local and that any other method gives None.